Dragging a port through the graph model's port handle ignores snapping and does not leave one clean undo step. Ports should follow the drag at an absolute location, snap where the snap controller allows, and record the whole move as a single undo step.

The graph model's port handle factory still returns its own small handle, which creates a new location parameter on every move, knows nothing of snapping, and puts the port back on cancel by making a parameter at the original location itself. I am pointing the factory at this drag handler. The handler keeps `initialPortLocation` as the base that snapped locations are measured from. It is set when the drag starts and again when a drag ends. Both places fill it with `_port.Location.ToPoint()`. That is a different point type from the `PointD` values that the handle API passes as original and new locations. I am switching both places to `ToPointD()`, so the base and the dragged points share one type and no conversion is needed. The field's declaration probably has to become `PointD` as well, and any arithmetic on it needs a check.

The undo recorder will no longer restore the old parameter. So on cancel the handler must put the port back itself before it calls `Cancel()`, and every cancel path needs to be checked for that. A snap controller that is already running gets no port move and no listener, and that case should keep working. Tests should pin down three things. Snapped locations should be offsets from the drag's starting location. Cancelling should restore the port and leave no undo unit. A finished drag should leave exactly one "Move Port" undo unit.